The web chat service's Startup has no ConfigureServices, so MVC controllers, API versioning, the versioned Swagger documents and the app's own services never get registered with dependency injection. Controllers that depend on validation, configuration modification or caching cannot be resolved, and no API documentation is produced. The service should start and serve its versioned endpoints properly.

Startup already keeps StartupConfigurationService, an environment and an ApiVersion value, and has a Configure method for the pipeline. Nothing adds services to the container, though. I'll add a ConfigureServices that registers MVC with endpoint routing turned off, which probably matches a UseMvc-style pipeline in Configure (I still need to check that). It also adds API versioning that reports versions, a versioned API explorer grouped as 'v'V, and Swagger generation. For Swagger I need the IApiVersionDescriptionProvider to create one document per version group. Building a provider inside the options lambda is a known shortcut. It creates a second container, but it keeps the wiring in one place, and these registrations are few. Each document's version is taken from ApiVersion, not from the description, which I should keep in mind if more versions come later.

Next I register the memory cache, ValidationService as the Garvovex IValidationService singleton, and a ConfigurationModifier built with Path.Combine on the content root and appsettings.json, so the path stays portable like the controller's path fixes. With Swagger active, public controller helpers such as GetUser and getHttpRequestHandler need [NonAction]. A test should resolve each controller and fetch the Swagger JSON for v1.